The Options window doesn't reliably show the page size and orientation it last saved. It reads them from global fields that can drift from the values it actually stores. I want it to always display exactly what was saved, so users aren't shown a stale or mismatched page setup.

Right now OrientationSetting, PageSizeSetting and PageOrientationSetting are plain public fields in Globals. Anything can assign them, and nothing ties them to the values the Options window saves. The comments I'm writing name those values: PaperSize and BorderOption, which live in the globals Alignment and FrameStyle. So the displayed settings are a second copy that goes stale whenever the saved value changes without the copy being updated. The cleanest fix is to turn these into read-only properties. OrientationSetting and PageOrientationSetting return FrameStyle, and PageSizeSetting returns Alignment. That makes them a single source of truth, not something I have to remember to sync at every save.

OrientationSetting is typed ArgumentBridge.BorderStyle2 while FrameStyle's type needs checking, so the return may need a cast. Since the properties become read-only, I also need to find every place that currently assigns these names and either drop the assignment or redirect it to Alignment or FrameStyle. A test should change the saved paper size and border option, reopen Options, and check that the same values appear.